When someone enters one of the trial-extension serials in the activation wizard under Mono, the message appears and the wizard goes away. The window that opened it stays disabled, though, so the user cannot go on using the add-in. That window should become usable again.

In both trial-extension branches, the wizard shows its message (60072 or the 60071 warning), then calls this.Dispose() and returns false. Under Mono, disposing a form that is shown modally skips the normal close path. That path is what re-enables the windows the dialog disabled, so the owner stays disabled. Calling Close() ends the dialog the usual way. Re-enabling the owner by hand would be more fragile, so I'll use Close() and leave a comment, because Dispose looks like an equivalent call. Modal forms are probably not disposed on Close, so whether the caller cleans the wizard up still needs a look.

The old test that asserted wizard.IsDisposed has to go. A new test should open the wizard from the main window and enter each delay serial twice. It should check each message, wait for the dialog to end, and assert that window.Enabled is true and that the registry flag is set. The test harness's fail path should also dispose any form that is still visible after Close.